Our test classes for the nx CLI have picked up a batch of white-box tests. They call internal helpers of the run, shell, config, doc-sync and deploy code directly, and they assert on exact signatures and intermediate values. Examples are the netstat row parsing, the MAUI launch-target resolution, the Windows VM delegation decision, positional overloads of Shell.Run, SemVer normalisation, lock-file wire format and deploy metadata comparison. These tests make it costly to reshape those internals. I want these classes trimmed back to behaviour-level checks, with the surviving tests still compiling and passing, and the formatting kept tidy.

Most tests in the run-related test class drive nx through the NxRunner helpers. The tail of the file is different. It builds an NxContext by hand and calls GetTestProjects. It calls RunCommand.ExtractListeningPidsForPort on a canned netstat table, and it works through RunCommand.IsMauiProject, ResolveMauiLaunchTarget, IsWindowsMauiTarget and ShouldKillHostMauiProcess. It also calls WindowsVmRunProxy.ShouldDelegate and Shell.StopLaunchdBackgroundJobsForProject. Each of these tests pins particular helpers and their signatures, such as a tuple shape or an argument order. If I want to move, merge or make private any of that logic, these tests break even when the command behaves the same.

The other test classes follow the same pattern. The core tests exercise every positional form of Shell.Run and parse config comments and the project type. The sync tests check SemVer.Normalize and SemVer.Compare, DocSyncEngine.Check drift statuses and the exact JSON layout of DocsLock. The deploy tests call AspNetServiceDeployer.ValidateConfiguration, DeployMetadataManager.Compare and ComputeDirectoryHash. So the cause is one thing across the suite: the tests are bound to implementation details, not to what a user sees from the CLI.

I'll delete those test methods outright. I won't make the helpers internal with InternalsVisibleTo, and I won't rewrite the tests as CLI runs. Keeping them behind InternalsVisibleTo would keep the same coupling. Rewriting them as CLI scenarios would need things like a live listener on a port, a MAUI toolchain, a Parallels VM or launchd, which the runner-based tests can't reasonably set up. Whether some of this coverage should come back in a separate unit-level project is something I still need to look at. This change doesn't try to answer that.

Some cleanup follows from the deletions. In the run tests, the using for Nx.Commands becomes unused once RunCommand and WindowsVmRunProxy are gone, so it goes. Nx.Engine stays because the build-order test still calls ProjectGraph.GetBuildOrder. In the sync tests, the Nx.Engine using goes for the same reason, while LockPath and Run still cover the remaining pointer-only test. The deploy validation test is cut down rather than removed. It keeps the noHosts environment, which the docker-compose check still uses, and drops the ASP.NET service assertions. The assertion on the docker "缺少 docker 配置" message stays, since that is still a user-facing message. In the core tests, the foreach over the help command names has its braces indented one level too deep, so I'll fix that while I'm in the file.

Edge cases are mostly about not leaving broken code. After a method is removed, each closing brace of the class must still pair up correctly. That matters especially in the deploy test, where the method body is trimmed and not deleted. I also need to check that helpers such as TempDir and Write, and any fixture members, are still referenced. If the removed tests were their only callers, leaving them produces unused-code warnings. I'll also check whether any remaining test silently relied on side effects of the removed ones, which is unlikely with xunit's per-test instances.

After the change, the suite should build without unused-import warnings in these files. The remaining tests should pin the observable contract: help output listing each command name, the nx.json error path, the build order from ProjectGraph, the sync lock contents seen through the CLI, and the docker-compose validation message. Those are the parts I want to stay stable while the internals behind them get reorganised.